Two player-facing bugs need fixing. First, a player finishes the tutorial with coins, and the server has never stored a save for that player. At the next load the tutorial coins get added a second time, so the player ends up with more coins than they earned. When the server has a save, the tutorial coins should be added to it once. When it has none, the player should keep only the local coins. Second, opening an inbox message carrying an item reward marks it read but grants nothing. The named store item should now be given to the player.

In the tutorial merge path, the loader adds `localCoins` to `coins` every time. If the server has a save, `coins` holds the server's value and the sum is right. If `serverLastSaveTime` is 0, the server never saved, and the local save has just been loaded instead, so `coins` already includes the tutorial coins and adding them again doubles them. I'll guard the addition on `serverLastSaveTime != 0` rather than restructure the merge. That keeps the existing server case intact. The test `TutorialCoinsAddToTheServerSave` becomes a theory covering both cases. A server save of coins 222 with lastSaveTime "1" should give 222 + 300. An empty `{}` server save should give exactly 300. Both should still leave the tutorial not loaded.

In `UIInboxMessage`, the attachment switch only handles "gems" and "coins". Its comment says any other code, item rewards included, grants nothing. I'll add a default branch that calls `player.GiveStoreItem` with the attachment code when the notification type is `ItemReward`. Checking the type stops arbitrary codes on announcements from turning into items. I also want granting to be idempotent. The loop that merges `defaultStoreItemsOwned` appends to the owned list without clearing it, so it should skip items already owned (`OwnsStoreItem`). Otherwise an item given from the inbox and later found among the defaults would be listed twice. I still need to check that `GiveStoreItem` itself avoids duplicates.

The inbox test gets an item_reward notification named "Hat" with code "acc_hat". It should assert that the player owns `acc_hat` after tapping it, and that the hat joins the read notifications in order. The audit log should still list only the coin and gem entries, because an item grant is not a currency attachment.